The demo misbehaves outside an English-style locale and with odd input. On a PC whose regional settings use a comma for decimals, the IR and ultrasonic sensor offsets, angles and weights from the config files are misread or throw while the form is being built, though the files always write numbers with a dot. A camera port that is not a number throws instead of showing the usual "not connected" status. Leaving the charging station should clear only output bit 0, but it also wipes any output bits above bit 7 that were typed into the outputs box.

The sensor setup loops over the rows of the IR and ultrasonic config tables. It casts each field to string and calls double.Parse without a format provider, so the current culture decides what counts as a decimal separator. The files use a dot. Under a culture that treats the dot as a group separator, "0.25" either throws in the constructor or comes back as a much larger number. A silently wrong offset or weight is worse than a crash, because the sensor map then looks plausible but is wrong. The numbers should be read the way the files write them, so I pass CultureInfo.InvariantCulture to every double.Parse for OffsetX, OffsetY, Angle and Weight, in both loops. That needs a using for System.Globalization.

I keep the throwing behaviour for malformed text on purpose. The existing comment already says a malformed number throws in the constructor. Turning that into TryParse with a default would hide a broken config file behind zeros, and the real fault is the locale, not bad data. I update the comment so it says the parse follows the file format and still throws on bad text. DisTag stays on int.Parse. It is a plain integer, so the decimal separator does not matter there.

The camera connect path sets Password, UserName and RemoteIPAddr on axVitaminCtrl1, then calls int.Parse on txtCameraPort.Text. Any non-numeric text throws at that point. The code right after it already handles a failed Connect() by turning lblCameraStatus red. So the simplest honest outcome is to feed that existing failure path and not add a second error route. I use int.TryParse, which leaves the port at 0 on bad input, and I assign that to HttpPort. No camera answers on port 0, so Connect() probably returns non-zero and the user gets the familiar red status. I have not checked that the control rejects port 0 in every case, so that still needs a look.

Leaving the charging station sets InChargeStation to false and masks dout before calling SetCustomDOUT((short)dout). The mask 0xfe clears bit 0 but also drops everything above bit 7. That contradicts what the comment says the code is for, which is to clear only bit 0. Widening the constant to 0xfffe would tie it to a 16-bit width. I use ~1 instead, which clears bit 0 and keeps every other bit whatever the width of dout. The cast to short and the text box update stay as they are, and the comment now just says the other bits keep their values.

The companion Sputnik demo has the same sensor parsing and the same charge-station mask, so it gets the matching culture and mask fixes. That file also changes how its servo config file is read, which is separate from this file. The joystick target rounding in both demos still does a culture-dependent string round trip through ToString("0.00") and double.Parse. Formatting and parsing there use the same culture, so it holds together, and I leave it alone here.

Tests should run the sensor load under a comma-decimal culture such as de-DE. A value of "0.25" must come back as 0.25, and a malformed value must still throw. A camera port of "abc" should give HttpPort 0 and the red status with no exception. With dout at 0x1FF, leaving the station should produce 0x1FE, so bit 8 survives and only bit 0 is cleared.